Turning data into a XAML element with a stylesheet from Data\Xslt is written out separately in several places: two classes each keep their own private copy, and other callers parse the transformer's output inline. One shared place is wanted, able to take stylesheet arguments, so the callers stay consistent.

Today two classes each hold a private GetXamlXElement that runs DocumentTransformer.GetXamlStringWriter on the data and stylesheet name, then XElement.Parse on the string. Neither copy takes an XsltArgumentList. Because of that, the callers that need parameters, like the study presentation with its Page argument and the XHTML document with its BaseUri argument, repeat the parse-the-writer expression inline. The duplication is small, but it spreads and drifts.

I put one internal static GetXamlXElement in XamlEngine, with the arguments as an optional parameter that defaults to null. Callers without parameters, such as StatusReport and Exception, keep their two-argument calls. I then remove both private copies and point every caller at XamlEngine. The call forwards null to GetXamlStringWriter, so I still need to check that GetXamlStringWriter accepts a null argument list the way the old two-argument calls expect. A test should show that the shared method returns the same element as the old inline parse, with and without arguments, and that a parameter such as Page actually reaches the stylesheet.